Enum members are annotated with [Display] names and orders, but there is no simple way to get the values paired with their display text, in display order, for populating dropdowns and similar lists. Callers need both the full and the short names, with sensible fallbacks for unannotated members, without re-reading attributes on every call.

The utility class already has a helper, CreateEnumAndNames<TEnum>, that takes a selector receiving each value and its field and producing a name and an order. It also has a displayNameCache dictionary keyed by type. I want a public method that reads DisplayAttribute from each field and returns KeyValuePair<TEnum, String> entries. A field without the attribute uses its own name. A missing Order uses 10000, which is the DataAnnotations default, so annotated and unannotated members mix predictably.

Reflection on every call is wasteful, so I compute both variants once per enum type: GetName and GetShortName as two lists in an array. I store them in displayNameCache under a lock, because the dictionary is probably shared across threads. The caller's flag then picks index 0 or 1. Since the cache holds Object, I cast back to the list array, and it is worth checking that nothing else writes a different shape under the same key. A test should pin down the ordering by Order, the field-name fallback, the short versus full name selection, and that repeated calls return the cached lists.